The data-manager UI tests answer message boxes by looking for a button whose caption contains a word like "OK" or "YES". That depends on the captions' language and wording, and the buttons the message box shows may not be the generic buttons the tests look for. So the answers can miss their target and the test hangs or clicks the wrong thing. I want the tests to pick the message-box button by the dialog result it stands for. The delete flow's confirmation handling and the card-scan test also need fixing so they reliably drive the dialogs they expect.

Right now `Answer(string button)` queues a handler with `Ui.OnNextForm`. The handler collects the text of every `UILabel` into `message`, then clicks the first `UIButton` whose upper-cased `Text` contains the given word. Callers pass "OK" or "YES". The same text matching is repeated inline in the delete test. Matching on captions is fragile. A localized or reworded caption breaks it, and a substring test like `Contains("OK")` can hit an unintended button. It also assumes the message box builds its buttons as plain `UIButton`s, and that probably isn't true for the message box in `AdvUIControls.Messagebox`.

The box's buttons know which `DialogResult` they return. So I'll change `Answer` to take a `DialogResult` and find the `ButtonMessage` whose `Result` equals it. That keeps the label-collecting part, because several assertions read `message`. It also matches the `Answer(DialogResult)` helper the new CSV tests use, so both suites drive message boxes the same way. I could keep the string parameter and map it to a result inside the helper, but that keeps a needless indirection. Passing the enum states the intent directly.

The delete test needs more than a swap. It currently calls `Answer("YES")` and then queues a second `OnNextForm` that itself calls `Answer("OK")` and clicks a YES button. That stacks two handlers for the confirmation step. Depending on how `OnNextForm` queues handlers, one of them probably lands on the wrong form. I'll reduce it to a single `OnNextForm` for the confirmation box. Inside it, I'll first queue `Answer(DialogResult.OK)` for the box that follows the deletion, then click the `ButtonMessage` with `DialogResult.Yes`. The order matters: the follow-up answer has to be registered before the click opens the next box.

The card-field test sets `CardPrefix`, `CardFrom`, `CardLength` and `CardType` and expects "ABC12345" to become "123", and "XYZ999" to raise "Barcode not valid". I'll also set `CardInterval = true` on the `TextBoxItem`. It is probably what makes the from/length extraction and the validation apply. How `cardReceived` uses it still needs a look, to confirm the valid scan still lands as "123".

Other calls to `Answer` in this file have to move to `DialogResult.OK` too. The `using AdvUIControls.Messagebox` is needed for `ButtonMessage`. The tests should pin down that the obligatory-field warning and the barcode warning still reach `message`. They should also check that the delete flow confirms with Yes and acknowledges with OK without leaving a form open, so nothing hangs waiting for a click.